The search-parameter classes and listing methods name the same ideas in different ways. Turning pagination off is written `reset: true` for products and `temPaginacao: false` for clients, and the filter argument of the listing methods is variously `parametrosPesquisa`, `parametros` or `filtros`. Callers have to remember a different spelling per entity, and a flag like `reset` does not say what it does. I want one clearly named way to disable pagination, `desabilitaPaginacao`, and one name for the filter argument. I also want the places where a domain object becomes a table record to be visible as conversions. Behaviour should not change.

In the product persistence, the by-code lookup builds a `ParametrosPesquisaProduto` with `reset: true`, sets `Codigo` to Equals the code, and passes it to `LerAsync`. Several write paths assign domain objects directly to table types inside `RunInTransactionAsync` before `InsertOrReplace`: the product to `ProdutoTabelaDB`, an image to `ImagemTabelaDB`, list elements to `CategoriaTabelaDB`, `MarcaTabelaDB` and `TabelaPrecoProdutoTabelaDB`. Those assignments compile only through implicit conversions, so nothing at the call site shows that a different object is being built. In the client service, the same idea of "no paging" is written `temPaginacao: false`, with the opposite polarity.

I am standardising on `desabilitaPaginacao: true` in every search-parameter constructor and on `filtros` as the argument name for `ListarAsync`, `ListarResumidoAsync` and `LerAsync`. That matches what `LerAsync` already uses here. I prefer a positive "disable" flag over keeping `temPaginacao`: the default stays paginated, and only the special case has to say anything. For the table types, I write the conversions as explicit casts. I probably also make the conversion operators explicit, so an accidental assignment no longer converts silently. That operator change, and every caller still relying on the implicit form, still needs a look across the project. Any call using the old argument names will stop compiling, so all of them have to be updated together, including the client service.

The risk is a flag whose meaning flips during the rename. `reset: true` has to map to `desabilitaPaginacao: true`, and `temPaginacao: false` has to map to `desabilitaPaginacao: true`. A test should check that looking up a product by code with pagination disabled returns that product and no page-limited result. A second test should check that saving a product with images, categories, brands and price tables writes the same rows as before. That shows the casts do the same conversion the implicit form did.